The N5GameMaster partial class keeps creating throwaway locals: it fetches a component or value, stores it in a variable, and uses it once on the next line. This adds clutter across the class. Each use should read as a single expression, and behaviour must not change.

In the share-screen paths, the code activates dialogShareScreen. It then puts the result of GetComponent<N5UIDialogShareScreen>() in a local, scriptShare, and calls Initialize on it once, passing either null or inContent with false. That variable does nothing but hold a value for one call. The same pattern turns up in the other N5GameMaster partials: the knight sprite, the flyto script, the attendance dialog, the fade-in and the touch check. So I'm cleaning them up together so the class reads the same everywhere. Inlining the call in place is better than caching the components in fields, because caching would change when GetComponent runs, and a component that is missing could then be read earlier than it is now.

The calls stay in the same order. SetActive(true) still runs before GetComponent, and the comment about the share screen overlaying the view before capture stays next to the call it explains. A null component still throws at the same point. No test is needed beyond checking that the share screen still shows up in captured images.